The report printer uses a static flag called blPrintedTest to decide whether to put a 10-unit gap before each group of object-description fields. The name reads like a leftover debugging switch and says nothing about what it tracks. Anyone reading the layout code, or the comment that explains the gap rule, has to trace every assignment to learn its meaning. I want this flag renamed so it says plainly that it records whether a description block has already been drawn. Report layout and output must stay exactly as they are.

Today blPrintedTest is a static bool in the report class, next to blPrintedDescriptionTitle and the blPrintedDescription array. Each description block sets it to true once it has drawn its content. That covers the object name and description, the location block, investor name and address, project unit name and address, the designers block and the elaboration block. Before the investor group, the project-unit group, the designers block and the elaboration block, the code checks it and adds 10 to iPosY only if it is already true. So the first group that reaches the page is not pushed down. Two reset routines set it back to false: one near the top that also sets iMainNumber to 1, and a later one that also clears blPrintedDataPunktRosy.

The problem is the name and nothing else. "Test" hides the real meaning, which is "some description block is already on the report". The comment beside the first assignment has to explain this in words, which shows the name is failing. I'll give the flag a name that states its purpose and update that comment to match. Then the comment confirms what the name says instead of making up for it.

The code suggests another route: drop the flag and work out "something was printed" from the blPrintedDescription entries. I won't do that here. Those entries are probably set inside the same branches, but they are also read to skip blocks that are already done. Tying the gap rule to them could change which gaps appear on a second page. One case needs care. For the designers and elaboration blocks, the gap check runs on every entry while blDescription[6] or blDescription[7] is set, even when the block itself was already printed. That quirk depends on the flag keeping its current set and reset points exactly. A pure rename leaves all of that untouched. Any rethinking of the gap logic should be a separate change.

The edge cases are therefore about doing the rename completely. The renamed flag has to be reset in both reset routines. It has to be assigned in every block, including the elaboration assignment that carries a trailing space. It has to be checked at all four gap sites. It is private static, so it probably has no readers outside this class, but I'll still search the project for the old name to make sure nothing else refers to it.

This fits a wider cleanup of unclear names in the same project, all behaviour-neutral. Parameters called blHow become blVisible, blShow or blSelected depending on what they control. zzz and vff2 in the graph code become dValue and dColumnDRange. iMonthHighMid, which actually holds a face index, becomes iFaceWithMoisture. EditParticle becomes EditPartition, and several throwaway form variables become tForm. Keeping the report flag rename in the same pass makes the naming consistent.

For verification, the key fact is that layout does not move. The project should build with no remaining reference to the old identifier. Printing a report with every description option on, with only the later groups on, and with content long enough to spill onto a second page should give the same vertical positions and page breaks as before. Any test written around this should check that no gap appears above the first group printed and that exactly one 10-unit gap appears between later groups.